Only the permission-join tests can call the served site over HTTP with an API key for a given subscription role and root roles. The helper that builds such a caller lives privately in that one class. Other test classes now need the same kind of caller: the bio manual-validation stats route is one, where a root Manager should get OK and a plain viewer Forbidden. Every test class on the shared host should be able to check a route end to end through the site's own authentication and permission policies, without copying the setup.

Today PermissionJoinTests has a private callerAsync. It creates an Application in the test subscription carrying the optional root roles, with a SubscriptionAccess carrying the role. It stores an ApplicationKey whose hash comes from the host's IApiKeyHasher over 16 random bytes. It then returns a TestServer client with an X-Api-Key header holding the encoded StructuredApiKey. This is the only way a test drives the real HTTP pipeline as a chosen role. The other tests call controllers straight through controller<T>, and that skips the policies attached to routes.

I'll move the helper unchanged into the abstract TelreToHostTests as a protected method. The base already holds host, subscription and addAsync, which are all it needs. PermissionJoinTests then drops its copy and its usings for RandomNumberGenerator, the authentication namespace and DependencyInjection. The base gains System.Security.Cryptography and Microsoft.AspNetCore.TestHost. A separate helper class would have to reach into the host and the subscription. Keeping it next to addAsync avoids that.

The app name is built from the role and the root-role count, so two callers in one test with different roles or root-role counts get distinct names. Ids come from fresh Guids. The key expires a year out, so it stays valid for the length of a run. The new stats test should pin down the split at the policy: a Viewer with RootRoles.Manager gets OK, and a plain Viewer gets Forbidden. The date query has "+" escaped so the offsets survive the query string.